User registration accepts a username or email that already belongs to an existing account. The "用户名已被占用" and "Email已被占用" messages never appear, so duplicate accounts get created. Registration should reject a taken username or email with those messages and still accept new, unused values.

Both uniqueness checks in _UserCenter_UserRegSave pass a SELECT of U_ID to DbHelper.ExecuteNonQuery and compare the converted result with 0. ExecuteNonQuery reports affected rows, not query results. For a SELECT that is typically -1 in ADO.NET, so the "> 0" test is probably never true and both checks are dead. I want the value the query actually returns. DbHelper.ExecuteScalar with CommandType.Text gives the U_ID of the first matching row, or Nothing when no row matches. Convert.ToInt32(Nothing) is 0, so the existing "> 0" comparison still works without restructuring. I'm keeping the queries as they are and only changing which helper runs them. I still need to confirm that DbHelper has that ExecuteScalar overload taking a CommandType and SQL text.

This assumes U_ID is a positive, non-null identity. A DBNull would make Convert.ToInt32 throw, but the key column shouldn't hold one. Other places that run a SELECT through ExecuteNonQuery probably have the same problem and are worth searching for. Tests should cover four cases: registering an existing username returns the username message, an existing email returns the email message, and a fresh username and a fresh email both register without either message.